When the layout panel refreshes, for example after undo, after adding or removing a floor or variant, or after a project loads, the floor and variant pickers can jump the view back to a different floor or alternative than the one the document actually shows. This happens because the list controls re-select their old item as their lists change. A refresh should only mirror the document's current floor and variant in the pickers. It should never change what is shown.

Today Refresh raises Floors and Variants and then SelectedFloor and SelectedVariant. When a combo box gets a new item list, it probably tries to keep or restore its previous selection and writes that back through the setter. SelectedFloor's setter calls Document.ShowFloor for any non-null value. So a stale choice arriving mid-refresh switches the document to the old floor. SelectedVariant already ignores a write equal to Document.Variant, but a stale variant differs from the current one, so it slips through too. That guard alone cannot fix it.

I'll set a refreshing flag for the duration of the choice notifications and have both setters ignore writes while it is set. I'll also raise SelectedFloor and SelectedVariant once before the lists, so the control already holds the current item when its items change. Then I'll raise them again afterwards, for the case where the shown floor or variant is new in its list and couldn't be selected before. The flag is cleared before CanRemoveVariant and NorthAngle, which don't go through the setters. Nothing resets the flag if a handler throws. That seems acceptable for property notifications, but it deserves a thought. A test should refresh after the document's floor or variant changes, with a binding that writes back the old selection, and assert that the document keeps the new one. A normal user pick outside Refresh must still switch the view.